The AES server and client in TCPServerClient are full of bare magic numbers. Examples are the default port 50000, protocol version 3, system command bytes 2, 3 and 4, the 4-byte header size, and the RSA key size 4096 hard-coded on the client. The meaning of each value is spread across both sides and has to be kept in step by hand, so changing one of them can quietly break the handshake. I want these values to come from one shared set of named definitions. The wire behaviour must stay exactly the same, and the code should read as intent, not as numbers.

Right now the AES server's constructor defaults its port to the literal 50000. The base TCPClient already uses a named DefaultPort, so the AES classes are out of step with it. In OnNewClientConnection the server writes the protocol version as 3.ToString(), then the public key, and sends them with system command 2. OnSystemCommand checks for command 3, the RSA-wrapped AES key. Every reply goes out as command 4 with a one-byte result. The encode and decode paths split and join a header using 4 for the offset and for the length. The client mirrors all of this with the same bare numbers. It also calls RSA encrypt with 4096, and that value has to equal the server's RSAKeySize.

The problem is coupling that nobody can see. Nothing ties the client's case 2 to the server's SystemWrite(2, …), or the client's version string to the one the server sends. If someone bumps the protocol version on one side only, the client hits its "version differs" error path. The header-size constant is worse: the same 4 shows up in compression, encryption and framing code. The base TCPServer already uses TCPHeaderBit.Crypto, CompressSize and CompressSizeShift, so the header-bit constants are the natural place for the header size too.

I'll use the existing TCPHeaderBit holder for HeaderSize. Command numbers go into a TCPSystemCommand enum, since they form a closed set: Ping, PublicKey, EncryptedAesKey, Result. The protocol version lives in BasicDefinitions, and DefaultPort covers the constructor. An enum makes a cast to byte necessary at each SystemWrite and case label. I accept that, because SystemWrite and OnSystemCommand take bytes, and changing those signatures would ripple further than I want. On the client, the key size should point at AESTCPServer.RSAKeySize. That makes the two sides share one value and keeps it from drifting.

The enum values must be exactly 1, 2, 3 and 4. Each must also fit the system-command mask in the first header byte, because TCPClient ANDs the command with that mask. HeaderSize must stay 4. The compressed-size field is built as pkt[0] | (length << 8) and read back as a 32-bit int, so the header really is four bytes. The close-check timer and packet-size prefix in TCPServer get the same treatment, through BasicDefinitions.CloseCheckTimerInterval and PacketSizeBytes. The interval must equal the old 2000 ms once it passes through TimeSpan.FromSeconds. The compress-threshold default of 512 moves into BasicDefinitions as well. Any other file that still sends or matches raw command numbers needs a look so nothing is left half-converted.

Tests should pin the handshake end to end. An AESTCPClient connecting to an AESTCPServer should receive the public key, send the encrypted key, get a Result byte of 1 with valid credentials, and get 0 with bad credentials or when it asks again after authenticating. A unit test should also assert the numeric values of the enum members, HeaderSize and the protocol version. Then a later edit that renumbers them fails loudly instead of breaking compatibility with deployed peers.